In CloudSystem, two local variables have misleading names. In PersetCloud, `rangeInt` actually holds how many clouds to spawn. In CheckDistance, `distance` actually holds a squared distance. They should be renamed to say what they hold, so the code reads correctly and nobody mistakes them for something else. Behavior must stay exactly the same.

PersetCloud draws a random integer with Random.Range(1, 4) and loops that many times calling PersetInstantiateCloud. The name `rangeInt` only describes where the value comes from, not what it means, so I'm calling it `cloudCount`. In CheckDistance, the value is the sqrMagnitude of the offset between a cloud and gameCamera, and it is compared against destroyDistance * destroyDistance. Calling it `distance` invites someone to "fix" the comparison to plain destroyDistance, or to reuse the value as a linear distance. `sqrDistance` makes it clear that the squared comparison is intentional.

I'm not switching to magnitude to make the existing name accurate, because sqrMagnitude avoids a square root on every cloud, every check. Both variables are locals, so nothing outside these methods changes. The comparisons, bounds and reverse iteration with RemoveAt stay as they are. There is no new behavior to test. Existing spawning and culling should behave identically.